Member names parsed from VBA header lines are wrong for properties and subs. A property header such as "Public Property Get Name() As String" yields "Name() As String", and "Sub Go(x)" yields "Gox". The code module knows these members by their bare names, so lookups and line queries fail. The name should end at the parameter list.

At present the name extraction keeps everything after "Property " plus the 13-character prefix for getters, letters and setters, so the parameter list and return type stay in the name. For subs it strips the parentheses but keeps whatever sits between them, which glues parameters onto the name. Only subs without parameters, like "Sub Run()", happen to come out right. These names then go to the code module's ProcStartLine, ProcBodyLine and ProcCountLines, which expect the bare procedure name. So any property, and any sub with parameters, can't be located.

The fix for both branches is to cut at the first '('. That is simpler than stripping characters, and it also drops " As Type" for properties. The function branch already handles its own case, so I leave it alone. The final trim still applies. The procedure class also has to map the property member types to Get, Let or Set kinds, or the lookups still miss. Tests should check a property Get by name, its body start line, and a sub with no parameters next to a function, all in one module.